Subscription lines of type Tarif and FournisseurRefCli are only half handled. Their packaging is never checked or defaulted, their quantities ignore packaging, no principal-supplier reference is filled in, and Tarif lines skip the tariff currency check. Beyond that, billing dates are wiped even for "every X months" lines, the renewal sentinel on a line is never resolved from the subscription, tacit renewal choices never give "Oui", and quotes are currency-checked when they should be exempt. These lines should behave like the other third-party types, so that subscriptions are validated and initialised correctly.

Several places in this helper currently have decisions that cannot vary. The billing-date block tests a constant false, so every line goes to the else branch and loses its DateDebutFacturation and DateFinFacturation. That happens even for Periodicite_TousLesXMois, which is the one periodicity the comment says needs explicit dates. The reconduction block is also guarded by false, so a line left at InitialisationDefautDepuisReconductionAbonnement never takes its value from the subscription. GetReconductionLigne only has a default arm returning Non. The currency check runs unconditionally (if true), although its comment says quotes are exempt. I am putting back the real conditions: a periodicity test, a test for the sentinel value, and AbonnementType != Devis. GetReconductionLigne gains ChoixTaciteResiliation and ChoixTaciteReconduction arms that map to Reconduction_Oui.

The second gap concerns the Tarif and FournisseurRefCli third-party types. They have no arm in the packaging switch, in the supplier-reference switch, or in the quantity/packaging switch. Tarif also has no arm in the currency switch. Fournisseur already has its own arms. These two types are sales-side, so the model to follow is the sales-domain rule. The V2 helper is getting that rule for None and SaisieCaisse documents, and I mirror it here.

For packaging, I cast the article to ArticleStandard. It counts as packaged when IdConditionnement > 0. If a packaging is supplied on a packaged article, I delegate to CheckConditionnementArticleStandardAConditionnementDomaineDocumentVente and pass the subscription's AbonnementTypeTiers. If the article is not packaged and VenteAuDebit is false, the supplied value must equal the sales unit's name. The message names DomaineDocument.Vente. When nothing is supplied on a packaged article, I take the principal packaging's Intitule, but only if some packaging has EstPrincipal. Otherwise the existing final fallback to the sales unit still applies. I considered reusing the Fournisseur arm, but that arm validates against the supplier's article tariff, and these types have no supplier on the subscription.

For the supplier reference, both types take GetReferenceArticleFournisseurPrincipal with the line's article and two gamme ids. I am not using the per-supplier lookup, because there is no NumeroTiers supplier to key on. The quantity step matches the settled Conditionnement against the article's packaging list by label. It uses CheckOrInitializeQuantiteQuantiteConditionnementArticleAConditionnement when a packaging matches, and CheckOrInitializeQuantiteQuantiteConditionnementBasic when none matches or the article is unpackaged. This step depends on the packaging step having already run, so the call order needs to stay packaging first, then quantities.

For the Tarif currency check, I read the customer tariff through GetF_ARTCLIENT using the article, the customer and the customer's IdCategorieTarifaire. A zero AC_Devise means no currency is set and it is skipped. A mismatch with the header's IdDevise throws. The message says whether the tariff came from the tariff category (empty CT_Num) or from a specific customer. The sibling helpers for other Sage versions are getting similar arms for their own types. I should probably check that the enum values used here exist for this version.

Tests should pin these points down. Dates must be kept and validated for TousLesXMois and cleared for other periodicities. The sentinel must resolve to Oui under both tacit choices and to Non otherwise, and an explicit Oui or Non must never be overwritten. A Devis must bypass the currency check. Tarif and FournisseurRefCli need cases with a packaged article with and without a principal packaging, a label that matches no packaging, and a non-packaged article whose supplied value differs from its sales unit. The supplier reference must be filled from the principal supplier. Finally, a Tarif tariff in a foreign currency must fail, with the category-versus-customer wording checked in both cases.